The WAV-writing helper in AudioClipExtensions, and the input-type switching in ChatContentCtrl, carry casts that do nothing, such as casting the literal 0 to int. They add noise and draw compiler or IDE warnings. I want them gone with exactly the same output and behaviour.

The WAV writer puts two 4-byte placeholders in the header with writer.Write((int)0): the RIFF total size right after "RIFF", and the data chunk byte count right after "data". Both are overwritten once the samples are written; the comment notes the one at offset 4. The cast is redundant because an unsuffixed integer literal 0 is already int in C#. Overload resolution on the writer (probably a BinaryWriter) therefore still picks Write(int), and each placeholder stays exactly 4 bytes. This is the one thing I must not get wrong. If the argument ended up as another type, such as byte or short, every later header offset would shift and the patch-up would write to the wrong place. I keep the Japanese comments as they are and only realign them.

The same cleanup applies in ChatContentCtrl. The conditional curKeyPad == true ? ChatInputType.KeyPad : ChatInputType.ManualAudio already yields ChatInputType, so the outer cast adds nothing. A test should check that a generated WAV is byte-for-byte the same as before. In particular it should check the size fields at offset 4 and after "data", and that the header length is unchanged.